Several helpers in the static Game class use local variables with meaningless names such as num, index and time, which makes them hard to read and review. This affects PlayerDeathAverage(int), GetTimeString, the GetRandomExternal family of random helpers and GetClosestCharacterPosition. For example, in GetTimeString the variable called time actually holds whole minutes. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: same return values, same handling of the random seed, same formatting. This is purely a readability cleanup.

The goal is readability with no change in behaviour. PlayerDeathAverage(int currentScore) reads the parameterless average into a variable named num and returns whichever of the two values is larger, returning currentScore when the two are equal. The name num hides that the value is the average, so averageScore fits. In GetTimeString the value Mathf.Floor(timer / 60f) is stored as time, even though it is minutes. Next to secs, that name is confusing, so minutes is the right choice.

The external random helpers all follow one pattern. Each saves UnityEngine.Random.seed, sets a derived seed, draws a value with Random.Range, restores the old seed and returns the drawn value. In every one the drawn value is called num. Naming it result makes the save, draw, restore and return steps easier to follow. It also makes clear that the restore happens after the value is captured, so the caller still gets the drawn number.

GetClosestCharacterPosition tracks a best index and a best distance as index and num. These become closestIndex and closestDistance. The loop keeps its current logic. It skips dead players using char_dead, compares magnitudes with a strict less-than so ties keep the earlier player, and starts from a distance of 100000f and an index of 0. If every player is dead, or nobody is closer than 100000f, it still returns char_positions[0]. That fallback stays exactly as it is, because this is a rename and not a fix.

I considered bigger refactors, such as pulling the shared seed save-and-restore pattern into one helper, or swapping the ternary in PlayerDeathAverage for Mathf.Max. I am not doing either. Both would change the structure, and the seed handling in particular is easy to get subtly wrong in ways that affect reproducible randomness. Renaming locals only is the safest option, and each new name stays inside its own method. None of these are fields or parameters, so no callers elsewhere are affected and nothing else needs to change. I should still check that none of the new names shadow an existing member of Game, because that would make the code ambiguous to read even though it would compile.

A test should confirm the outputs are unchanged. GetTimeString should give the same strings for values like 0, 59.99 and 125.5 in both millisec modes. PlayerDeathAverage(int) should return the larger of the two values, including the case where they are equal. GetClosestCharacterPosition should pick the nearest living player, keep the first one on a tie, and fall back to index 0 when everyone is dead. The random helpers should return the same values for the same rngSeed and time, and should leave Random.seed as it was before the call.